The scene builder creates the town with only 17 buildings, so the sixth group of ConstructionManager.unlockCondition ends up with one place when it should have two. The town scene should build 18 buildings, with the extra one in the sixth group, so its content matches.

The Town method builds the ConstructionManager from the groupSizes array. For each group g from 1 upward it makes a ConstructionUnit, and the sizes sum to 17, which matches the comment saying the coin bubbles (BuildItem) are named 1 to 17. Group six has one place, but it should have two. The fix is to raise that one entry to 2 rather than add a new group, because the group count, and probably the unit ids, stays at seven. The total becomes 18, and the comment should say so.

Each BuildItem is named by a running id, so every building after the new one probably shifts up by one. The last building becomes 18 and the one in group seven moves from 17 to 18. I still need to check that unlockCondition and any save data or lookups that use these ids agree with that numbering. A test should check that there are 18 BuildItems, that group six has two builds, and that the names run 1 to 18 with no gaps.